When I open the transaction list for one book, expense rows that name that book as Spauthor show up once for every book in the catalogue, each with another book's author. Only the book asked for should appear beside those rows and beside its own entries.

In the branch of book_transaction that I expect the "add" call reaches, the WHERE clause reads b.spcode = X and e.bookcode = X OR e.spauthor = X. Since AND binds tighter than OR, the spauthor branch has nothing tying b to X. Every book row is then paired with those expense rows. The fix is to put the OR in brackets so b.spcode = X applies to both conditions. I prefer that to splitting the query into two or adding a join clause, because it keeps the single query and its column list as they are.

This test file needs a case that exercises the spauthor path. I point the expense rows of elytis at ritsos through Spauthor, then call book_transaction(ritsos, "add"). Every returned Authorlast must be Ρίτσος. The test should pin the exact sequence of three rows, which probably covers ritsos's own entries plus the reassigned ones. That way duplicated pairings with other books would change both the count and the names.